The custom form submissions table is not built around what a submission actually stores. Its explicitly mapped columns are user agent, referrer, language, time zone, captcha flag, notes and resolution. The data a submission really carries has no explicit mapping: form name and title, the customer's name, email, phone and IP, the widget zone, and the page URL. Submissions should persist those fields in nullable columns with sensible sizes.

Right now `CustomFormSubmissionBuilder.MapEntity` explicitly maps `UserAgent` (200), `RefererUrl` (400), `LanguageCode` (200), `TimeZone` (255), `IpAddress` (100), `CaptchaVerified` as a 45-length string, `Notes` (100) and `Resolution` (1000), all nullable. That set doesn't match what the rest of the plugin records. The submission service collects customer name, email and phone, and the controller builds a page context with a page URL. The fields that matter on `CustomFormSubmission` are `FormName`, `FormTitle`, `CustomerName`, `CustomerEmail`, `CustomerPhone`, `CustomerIp`, `WidgetZone` and `PageUrl`. Storing a captcha result as a string column was odd anyway.

I'll remap the builder to those eight properties using `nameof`, so a future rename breaks the build instead of silently drifting. Each stays nullable, with explicit lengths: 200 for form name, 400 for title, 200 for customer name, 255 for email, 100 for phone, 45 for IP (enough for textual IPv6), 100 for widget zone and 1000 for page URL. I could leave these properties to the base builder's default conventions, but explicit lengths give predictable column sizes.

The builder only takes effect when the table is created. Installs that already have the old table probably need a migration or a reinstall, and that still needs a look. The placement item builder's foreign key column is being renamed to `CustomFormPlacementId` at the same time.

A test should check that a fresh install creates these columns with these lengths and nullability. It should also confirm that a submission holding a full-length IPv6 address and a long page URL saves without truncation.